Assigning a new element to the disposable holder silently drops the previous element without disposing it, which leaks its resources. The holder should dispose whatever it was holding whenever a new element replaces it, and its header comment should say so.

Today the Element setter on this generic wrapper just overwrites _element. The wrapper disposes its element when it is itself disposed, but anything assigned earlier and then replaced is never disposed. Callers who reuse one holder and swap elements over time leak every element except the last. The header comment even documents that the setter only stores the new value. So I want the setter to take ownership: swap in the new value and dispose the one it replaced.

I'll use Interlocked.Exchange, not a plain read-then-assign. That way two setters racing on the same holder can't both grab the same old value and dispose it twice. Each old reference is handed to exactly one caller. A null old value is skipped. Assigning the same instance that is already held would dispose it while it stays stored. That case deserves a look, and a test should pin down whether it is expected. I also need to confirm that `using System.Threading` is present for Interlocked, and that Interlocked.Exchange compiles for T. The generic Exchange overload needs T to be a reference type, so the class constraint matters here. The header comment changes to describe the new behaviour. Tests should cover three things. Replacing an element disposes the old one exactly once. Setting over null does nothing. Disposing the wrapper still disposes the current element.